In the calculator form, several input fields switch between editable and read-only as the calculation mode changes. These are purchase cost, shipping cost, weight, listing fee, option fee, listing price, sales proceeds and return on sales. When a field flips to read-only, or back, its appearance does not follow reliably. Users cannot tell at a glance which values they may type into and which ones the program derives. All eight fields should update their look automatically whenever their read-only state changes, however that change is triggered, so the form always shows which inputs are editable.

Today each of these eight text boxes is wired in the form's initialisation code for KeyPress, Leave and Enter. Most are also wired for TextChanged, and tbVerkaufserlös and tbUmsatzrendite for mouse events. Nothing reacts when their ReadOnly property changes. The fields are tbEinkaufskosten, tbVersandkosten, tbGewicht, tbAngebotsgebühr, tbOptionsgebühr, tbEinstellpreis, tbVerkaufserlös and tbUmsatzrendite. Whatever code toggles ReadOnly elsewhere in the form only changes editability. Any visual cue has to be applied by hand at each of those places, or it is probably missing.

The likely cause is that WinForms' built-in greying of a read-only TextBox does not match what the application wants. The settings carry a colInactBack colour defaulting to SystemColors.Control, which suggests the app manages its own "inactive" background. That is probably why the default behaviour is not enough, though I still need to check how that colour is used today. Either way, the display depends on every toggle site remembering to restyle the box, and that is fragile.

I want one shared handler, textBox_ReadOnlyChanged, subscribed to the ReadOnlyChanged event of all eight boxes. It would cast sender to TextBox and set the appearance from its current ReadOnly value. The alternative the code suggests is to add a colouring call next to every place ReadOnly is assigned, or to write a handler per field the way KeyPress and Leave are done. Both spread the same logic around. The first also breaks as soon as someone adds a new toggle site. A single event-driven handler catches every change, including ones made from code I haven't touched. The subscriptions belong in the initialisation section with the other event wiring for each box, so the form stays editable the usual way.

The handler itself has to exist in the form's code with exactly that name and an EventHandler signature, or the form won't compile; I still need to add it there and check that nothing already uses the name. One edge case matters here. ReadOnlyChanged fires only on an actual change. If a box gets its initial ReadOnly value before the subscription runs, or keeps its default, the handler never sees that first state. So I should look at where the form sets up the calculation mode. Either it toggles ReadOnly after construction, which fires the event, or I apply the styling once after initialisation. A second case is setting ReadOnly to the value it already has, which should raise nothing, so that stays harmless.

I also need to check the interaction with textbox_Enter, tbVerkaufserlös_Enter, the Leave handlers and the focus or highlight styling they may apply. If Enter changes the background of the focused box, my handler must not overwrite it. Leave must also not restore a stale colour that ignores the current read-only state. The handler should read the colours from wherever the app keeps them, not hard-code new ones, so a configured inactive colour is honoured.

A test should toggle ReadOnly on each of the eight boxes and assert the background (and any other styling the handler sets) matches the expected editable or read-only appearance. It should then toggle back and confirm the original look returns. It should also check that the initial state after opening the form is styled correctly. Finally, it should confirm that entering and leaving a read-only box still shows it as read-only afterwards.